Every KB-store test in the WorkWith and WorkWithDevices suites repeats the same block. It creates a KB, runs a check on its design model, then closes the KB and drops its database in a finally. The Customer transaction setup is also copied between suites. I want one shared way to run a check in a fresh KB, so the tests state only their name and check, and cleanup can't drift between copies.

Today this category test calls m_Server.NewKB with "category_apply" and builds the KnowledgeBase with KnowledgeBase.Create(info, null, info.Location, false, DateTime.UtcNow). It runs CheckApply(kb.DesignModel) inside try, and in finally calls kb.Close() and m_Server.DropDatabase(info). The same eleven lines appear in the WorkWith, WorkWithDevices, settings and layout tests, with only the KB name and the check method changing. I'll move that sequence into one extension method on StandInServer that takes the name and an Action<KBModel>. A fixture base class would be the other option, but these test classes already take the server through their constructors, so an extension method fits with no change to their hierarchy.

The try/finally order has to stay the same, so a failing check still closes and drops the KB. The Check methods stay separate and NoInlining as they are. Once the test file no longer touches KnowledgeBase directly, the Jalnora.Udm.Layers.Common using probably goes unused, so I'll drop it. Every test keeps its existing KB name.